Invoice line calculations give wrong ÖTV figures whenever a discount or an added cost applies. The ÖTV step runs before the line's net amount is settled, so its base does not match the discounted net. Since the VAT base is net plus ÖTV, VAT and the payable total are off too. Also, when the line amounts are copied into the currency fields, the stopaj currency amount is never filled, so downstream records get an empty or stale value. Both steps should produce consistent ÖTV, VAT and stopaj figures in every field.

Today the line computation applies the discounts, then computes ÖTV, and only afterwards decides where the additional cost goes and computes Satir.nettutar from tutar, the discount total and matrahilaveTutar. The ÖTV block probably derives its base from the net amount, so on a fresh line it reads an unset nettutar, and on a recomputed line a stale one. The added cost under MaliyetineEkle never reaches it either. The VAT base is built right after as nettutar plus otvTutar, and the comment there already says ÖTV must exist by then. So the real dependency chain is net amount, then ÖTV, then VAT. The current order breaks the first link.

The fix is to move the whole added-cost block and the nettutar assignment up to the top of the calculations region, ahead of the ÖTV step, and leave the VAT base line where it is. I am not going to recompute nettutar a second time after ÖTV or patch the ÖTV block to rebuild its own base from tutar and discounts. That would duplicate the net formula in two places, and the two copies would drift. The MaliyetineEkle and RaporFiyatinaEkle branches move as a unit, so ilaveTutar still stays outside nettutar in the second case. The summary comment listing the step order has to change to match, since it explicitly warns that reordering changes the results.

The second problem is in the currency copy where local amounts are mirrored into the dv fields. There, stopaj_tutar is assigned to itself, which does nothing, so stopajdv_tutar is never set. The line should write stopajdv_tutar from stopaj_tutar, in line with its neighbours otvdvTutar and ilavedvTutar. The invoice builder maps STPdvtutari from stopajdv_tutar, so this feeds straight into the stored line. Alongside this, the header total now stops adding otv_tutar on top of satirTutar, and the currency line total includes ÖTV. Both rely on otvTutar being right per line, which this reordering provides.

A test should take a line with an ÖTV-bearing stock card, a discount, and a MaliyetineEkle added cost. It should assert that ÖTV is computed on the discounted net plus the added cost, and that kdvMatrah equals that net plus ÖTV. A RaporFiyatinaEkle case should show the cost in ilaveTutar only. A line without an ÖTV id should come out unchanged. A local-currency line with stopaj should show stopajdv_tutar equal to stopaj_tutar.